Recording learning activity currently rewrites content ids to carry an "agent_" prefix. Because of this, the server and administrator statistics get keys like "agent_minecraft-build" and not the pack's real id "minecraft-build". Activity should be reported under the content's own id, so completion statistics line up with the actual content.

Right now the recording method in LearningActivityService checks the event type and then forces any non-null contentId to start with "agent_". After that it uses the altered id as the key for the "learning_workspaces" lookup and puts it on the queued event. The prefix is meant to give one key per item. What it actually does is make the server see an id that no pack owns, so academy_completion statistics can never match the pack's own id. The fix is to stop rewriting the id and pass through whatever the caller gives. I am not moving the normalization somewhere else, because the caller's id is already the canonical one.

The catch is that workspace ids stored earlier under "agent_"-prefixed keys will no longer be found, and those items will get a new Guid. That is probably acceptable, but it is worth checking whether any caller or reader relies on the prefix. The test should record "content_finished" for "minecraft-build", flush, and then assert that the administrator statistics list "minecraft-build" under academy_completion.